Saving records that carry audit logging breaks in two ways. When the image or trans field is empty (null), the update and insert paths throw a NullReferenceException while they build the audit entry, so the save fails. The date column is also written using the machine's current culture. On servers or clients with non-English regional settings, SQL Server can misread that date or reject it. Saving should work when image or trans is null, with the audit log recording a clean empty value. Dates should reach the database in a form that does not depend on locale.

The update routine in this file handles the image, date and trans fields in two places. Each changed field adds its fragment to sqlFields and, when auditing is on, fills in a ClsAudit_logs row. For image, the delete case is detected with df_image.ToString() == "null", and log_new_value is set to image.ToString(). For trans, the check is df_trans.ToString() == "", and the value is trans.ToString(). The date fragment is built with df_date.ToString() and no format or culture.

All of these calls fail when the value is a real null reference. ToString() on null throws before any comparison happens. So the "null" string check probably never catches a cleared image. For a byte array or similar object, ToString() returns a type name, not "null". When the image is actually removed, the code crashes instead of logging a Delete. The same happens for trans, and for image and trans when log_new_value is set. The date problem has a different cause. A parameterless ToString() follows the current thread culture, so the day and month order, separators and even the calendar can vary. SQL Server then parses the string under its own language setting.

For the image check, I will compare df_image to null directly. That is what the "null" string test was meant to do. For trans, an empty string already means Delete, so I will treat null as empty and keep that meaning. Both new-value assignments will write an empty string when the source is null. I will keep the existing Delete, Insert and Update structure rather than rework it. The branches between the checks are untouched, so the action-type logic stays as it is apart from the null case.

For the date, I could build a parameterized command. That would change how sqlFields is put together throughout this class and the insert class, which is a much larger change. A fixed ISO 8601 pattern, yyyy-MM-ddTHH:mm:ss.fff with InvariantCulture, is read the same way by SQL Server's datetime parsing whatever the language setting. It also keeps milliseconds to three digits. The 'T' is not a custom format specifier, so it comes out as a literal. InvariantCulture also forces the Gregorian calendar and fixed separators. I still need to check whether the date audit entry stores its own ToString() of the date and should match.

The insert path in the companion class has the same pattern. It builds sqlValues with date.ToString() and writes image.ToString() and trans.ToString() into audit_log.log_new_value. It has to get the same null guards and the same date format, or inserts will still fail where updates now succeed. Both copies of each block in this file need the fix, since the routine appears twice.

Tests should cover several cases. Updating with image set to null and auditing on completes, records a Delete action type and stores an empty new value. The same holds for trans being null, and also for trans being an empty string. A non-null image or trans still logs its ToString() value. With the thread culture set to something like de-DE, or a culture with a non-Gregorian calendar, the date in the generated SQL still matches the invariant ISO pattern with three fractional digits. Finally, the insert path behaves the same way for null image and trans and for date formatting.